Sequence orders saved while offline must survive a sync that only partly succeeds. One order may belong to a task the server already has, and another to a task that still exists only on the device. After syncing, only the order the server actually took should leave the outgoing queue. The other should still be pending for the next sync, not silently lost. I want a test that pins this behaviour down.

The rule checks that only read the device also need to sign in again whenever the device no longer holds the user's data. Being on rlapa's home screen is not enough.

I want a job test that runs against a server of its own, since the shared server should not receive this data. It signs in and stores two UnidadeSequencia orders through UnidadeSequenciaRepository.InserirOuAlterar. The first has OID "100", a task the server holds. The second has a fresh Guid, standing for a task still only on the device. The test then calls SyncService.SincronismoIndividualUnidadeSequencia with both orders and asserts that RetornarUnidadeSequenciaEnvio returns exactly the Guid order. That pins two things at once: the accepted order is no longer queued, and the rejected one is not marked sent. How the service decides acceptance today still needs a look. If it clears the whole batch on any response, this test should expose it. If it keeps both, the test will catch that too.

Running on a private server has a side effect. Once the test finishes, the app can still show rlapa's InicioPage while the device holds nothing useful for the shared server. EntrarSeNecessario currently skips signing in when the user is rlapa and the top page is InicioPage. Later read-only rule checks would then run against an empty device. I could reset the device after the test instead. Adding the condition that UnidadeRepository.GetTarefa() is non-empty is simpler, though, and it also covers any other test that leaves the device in that state. The helper's summary should say this as well.